Every online test class (clans, login, menu, customization, leaderboard) repeats the same setup: reset the engine, register scenes, set alice's account, start the local game server, point the client at it, and stop it on dispose. Several also duplicate a sign-in helper. That setup should live in one place, so that the classes cannot drift apart.

Today ClanTests implements IDisposable and owns a GameServerHost field. Its constructor calls GameRecorder.ResetEngine, Scenes.Register, sets Host.GoogleAccount to "alice@example.com", starts the server on port 0 and calls Host.PointHostsAt with the server's port. Only then does it do its own work: load Splash, wait for MainMenu, adjust server state and tap the clan tab. Dispose stops the server. LoginTests, MenuOnlineTests, CustomizationTests and LeaderboardTests copy the same block word for word. MenuOnlineTests and CustomizationTests also each have an identical private SignIn.

I'll move all of it into an abstract base class that the test classes derive from. A shared xUnit fixture would be the other route, but each test needs a fresh engine and a fresh server, so the per-instance lifetime of a base class fits better. The base constructor runs before ClanTests' own body, so ClanTests keeps its Splash/MainMenu steps and only sheds the shared setup and Dispose. The base must expose `server` as protected, because ClanTests locks `server.State`. SignIn moves up as a protected method. Dispose is virtual, in case a subclass needs extra cleanup. No new tests are needed: if the existing ones still pass, the refactor holds.